Unwrapping an object throws a null reference when no wrapping SVG is assigned, so it fails for objects without one. Wrapping does not resize the wrapping graphic to fit the object. The dripping effect is also stopped abruptly when effects are shut down. Unwrapping should work with or without the SVG, wrapping should size the graphic correctly, and the dripping effect should stop through its proper stop routine.

Right now the unwrap path sets wrappingSVG.vectorGraphics to null without checking. The comment beside it even says the SVG must be assigned beforehand. Any object that has no wrappingSVG reference therefore throws and never reaches isWrapped = false or UpdateColliderSize(false), so it stays half-wrapped. I'm guarding that one assignment with a null check instead of requiring every object to carry an SVG. The state reset after it stays the same either way. On the wrap side, the graphic's size is never updated. I'll call UpdateWrappingSVGSize right after currentWrapType is set and before UpdateColliderSize(true). That function probably needs its own null handling, and it should be checked for that.

In the effect shutdown, drippingEffect.Stop() is called directly. I'm routing it through StopDrippingEffect, which presumably does extra cleanup, though I still need to look at what it does. Tests should cover three things. First, unwrapping an object whose wrappingSVG is null should not throw and should leave isWrapped false. Second, wrapping should update the graphic's size. Third, stopping effects should go through the dripping routine without errors.